When a multi-page report is printed from the preview, the "bill was printed" step runs once per page. The sorting print path calls PrintModification again for every page, and the bill path calls billPrint again for every page. A single print should be recorded exactly once, no matter how many pages the report has. Separately, the PDF printing helpers create a viewer each time they print and never release it, so printing repeatedly leaks resources.

The PrintProgress handlers on XtraReport do their recording work unconditionally. PrintProgress fires per page, so rpt_SortingPrintProgress closes the preview and calls PrintModification once for each page. The lambda in the bill path gathers moduleID, billID and billPrint and notifies the caller each time as well. Because sorting uses a named static handler, the simplest fix there is for the handler to unsubscribe itself from rpt.PrintProgress before closing the preview, so later pages never reach it. The bill path uses an anonymous lambda, and unsubscribing that would need a separate delegate variable. A captured local bool `printed`, checked and set at the top of the lambda, is shorter and reads clearly. Both approaches are per-report-instance, which is what I want: a new preview builds a new report and a fresh flag. One edge case: if the first page's callback throws, the print is still counted as done. That is acceptable, because recording once is the goal.

PdfViewer is a control that holds native resources, and both PDF print methods allocate one and drop it. Wrapping each in a using block disposes it after Print returns, and the existing catch still handles failures. A test should print a multi-page report and check that PrintModification and billPrint are each invoked exactly once.